A few local variables in the hardware-query helpers of the ImageTool namespace have names that are misleading or break the usual C# casing rules. The searcher in the pattern-matching lookup is called `mgroot` even though it is not a root. The management scope in the serial-port VID/PID check is called `Management`, and the device-ID string is `PNPDeviceID`, both written like types or properties. The names should describe what each variable holds and use camelCase. Behaviour must stay exactly the same, since other code depends on these checks.

In the first helper, a `ManagementObjectSearcher` built from "select * from " plus `hardType` is stored in `mgroot`. The code walks its results and looks for a property `propKey` whose string value contains `pattern`. The serial-port check builds a `ManagementScope` over root\cimv2 and stores it in `Management`, then queries Win32_SerialPort. For a port whose Caption contains "(portName)", it reads the PNPDeviceID into a local also named `PNPDeviceID` and tests it with StartsWith against "USB\VID_{0:X4}&PID_{1:X4}\". Nothing here is wrong at run time. The trouble is readability: `mgroot` says nothing about what the variable is, and the PascalCase locals look like the `ManagementScope` type or a property.

I plan to rename the locals only. `mgroot` becomes `searcher`, `Management` becomes `scope`, and `PNPDeviceID` becomes `pnpDeviceID`. The string indexer key "PNPDeviceID" stays as it is, because it is the WMI property name and changing it would break the lookup. I am leaving the non-disposed `search` and `queryCollection` alone, and the lack of a catch around the WMI calls as well. Changing either would alter behaviour, which is outside a pure rename, and the existing comment already says WMI errors are not caught.

These are locals, so no callers are affected. It is still worth a quick search to confirm nothing else relies on the old names. The renames do not change behaviour, so the test goal is that results are unchanged. A VID/PID of 0x0ABC/0x12 on a matching port should still return true. A non-matching port should return false. The contains-based lookup should return the same results as before.